The event-status formatting packs the cast of "values", the "eventstatus" lookup and the lowercasing into one long expression. When it fails, it is hard to tell which step broke. I want it split into readable named steps, keeping the status mapping exactly as it is.

Today the branch calls model.setWsValues(), then in a single statement casts NorvivoWsValues["values"] to a Hashtable, looks up "eventstatus", and lowercases it into status. It then compares status against "held", "planned" and "not held" to return translated labels. Anything else falls through to the raw property value. When that one statement throws, the debugger cannot easily show whether the cast, the missing key, or a null value caused it. I will pull the Hashtable into a local named values and the key into a local named key, and move the comments next to the steps they describe.

I am fine repeating values[key].ToString().ToLower() in each comparison instead of keeping a single status local. There are at most three cheap lookups, and each comparison stays self-contained. Behaviour does not change. A missing or null "eventstatus" still throws at the first comparison, and an unmatched status still falls through. A test should check that "Held", "PLANNED" and "not held" map to LBL_HELD, LBL_PLANNED and LBL_NOT_HELD, and that an unknown status still returns the raw value.